The MI configuration properties on this control (master mode, VRx control V-set, and the low, mid and high sync words) read and write their values at byte positions typed directly into each getter and setter. Nothing ties those numbers to the layout they belong to. If the layout item's field order or sizes ever change, these properties will silently read and write the wrong fields. The properties should take their positions from the layout's own definition of where each field sits, and their visible behaviour, including value checks and update notification, should stay the same.

Each of the five MI config properties wraps a 16-bit slot in `_layoutItemData`. The getter calls `GetInt16` and the setter calls `Set16`. The offsets are bare literals: 0 for `MICfgMasterMode`, 2 for `MICfgVRxControlVSet`, then 4, 6 and 8 for the low, mid and high sync words. Each setter checks its range first. Master mode accepts only 0 or 1. V-set rejects anything above 0x7. The sync words reject anything above 0xFF. Only after a value passes does the setter write it and call `UpdateLayoutData()`.

The literals are a maintenance hazard rather than a current bug. Each offset is written twice per property, once in the getter and once in the setter, and it repeats knowledge that belongs to the layout definition. Suppose a field is inserted or resized. Someone would have to find every one of these numbers and fix them by hand, and a missed one would not fail loudly. The property would just return or overwrite a neighbouring field.

I want one named offset per field, with a trailing `_B` that probably marks it as a byte offset: `offset_MiCfgMasterMode_B`, `offset_MiCfgVRxControlVSet_B`, `offset_MiCfgSyncWordLow_B`, `offset_MiCfgSyncWordMid_B` and `offset_MiCfgSyncWordHigh_B`. The getter and setter of each property will both use that name. I could compute each offset from the previous one plus two, but that still buries the layout inside the property code. A name per field makes the mapping readable, and the layout can be changed in one place. Before switching over, I need to confirm these names are already defined where this class can reach them. I also need to confirm their values are exactly 0, 2, 4, 6 and 8. Otherwise this refactor would change behaviour, which it must not.

Everything else stays as it is. The range checks, the `UpdateLayoutData()` call after each write, and the `(Int16)` cast in the sync-word-high setter are all left alone. It matters that getter and setter name the same offset, because a mismatch would make a property read back something other than what it just wrote. I should also look through the rest of the class, and any code that builds or parses this layout item's bytes, for other hard-coded positions that refer to the same fields.

A test should set each property to a valid value and check three things. The same value reads back. The bytes at the expected position in the layout data hold that value. The neighbouring fields are unchanged. It should also try one out-of-range value per property, such as 2 for master mode, 8 for V-set and 0x100 for a sync word. In each case the stored data should be unchanged and the update should not fire.